Two things are wrong at startup and while digging. Stamina is supposed to refill while the game is closed, but after reopening the bars show the saved values as if no time had passed. Separately, buying the general "More Carrots" upgrade has no visible effect on how often carrots drop while digging with any of the three diggers. Offline stamina recovery should apply on top of the saved stamina, and the "More Carrots" bonus should speed up carrot drops for every digger.

On startup the method that sets up ads next works out offline stamina recovery. It takes the seconds passed, multiplies them by each per-second rate and caps the result at 1.0. Only after that, and after setting the frame rate to 60, does it call GameState.LoadGameState(). So the recovery probably runs against default or stale values, and then the load overwrites stamina with whatever was saved. The offline gain is lost. The fix is to load the game state first, right after AdHelper.InitialiseAds(), so the recovery reads the real saved stamina and rates and its result is what remains. Doing the recovery inside the load itself would also work, but moving the load earlier is smaller and keeps the recovery code readable where it is. I still need to check that nothing between the old and new positions depends on the load happening later.

For carrots, the switch on player.curCharacter sets carrotDepthThreshold to 1 over smallCarrotsPerFoot, mediumCarrotsPerFoot or largeCarrotsPerFoot. GameState.GeneralCarrotsPerTap is never added, so the general upgrade does nothing here. I'll add it to each digger's rate before taking the inverse. Then the threshold gets shorter as the bonus grows, and all three branches stay consistent. I assume the rates are positive, since a zero sum would make the division blow up. That is worth confirming where the values are set.

A test should save a partial stamina, advance the timer, reload and expect a higher value capped at 1.0. It should also check that a nonzero GeneralCarrotsPerTap shrinks carrotDepthThreshold for each character.